The code that records the gap between server and device time, using the server's GMT offset, no longer resolves `TimeZone` to the .NET class. The project fails to build, or binds to the wrong type. The stored `TIME_DIFFERENCE` must keep being computed from the device's local UTC offset.

Inside `namespace Network`, once the server returns the GMT offset string, the code parses it into `GMTOffset`. It then subtracts that from `TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now)` and saves the result under `TIME_DIFFERENCE` in PlayerPrefs. The name is unqualified, so C# looks it up through the enclosing namespaces and the using directives before it reaches `System`. Another type called `TimeZone` is probably now visible in that scope, so the reference becomes ambiguous or binds to the wrong type. That still needs a check across the project.

The narrowest fix is to write `System.TimeZone` at this one call site. A using alias would work too, as would renaming the clashing type, but both reach further than needed. I could also move to `TimeZoneInfo.Local`. I'm not doing that, because it could shift behaviour around DST and cached time-zone data, and the aim here is the same value as before. A check should confirm that the build succeeds and that the stored difference still equals the device's local offset minus the server offset. Other unqualified uses of `TimeZone` elsewhere probably need the same look.